When importing a delimited file without a header row (the field-names box unchecked), the first line of data is left out of the field checking and the loaded rows. The import should include that first record and size the columns to fit it.

Before the field-checking loop, the code has already read one line into CurrentLine. The loop then keeps reading from pIMPORT until FEof, measuring each field's length into columns[i,2] and adding each parsed line to rows. That is right when the first line holds field names. When fieldNamesBox is not Checked, though, that first line is real data, and nothing ever measures it or adds it to rows. So the first record is silently dropped, and its field widths never count toward the column sizes.

The fix is to handle CurrentLine before the loop, only when there is no header. I split it with XComma2Array the same way the loop probably does. For each field up to the smaller of the array length and columnCount, I widen the column if needed, then add the array to rows and bump rowsRead. Taking the minimum keeps a short first line from reading past its own fields and a long one from going past the columns array. A test should import a headerless file whose first row has the longest value in some field. It should check that the row count matches the number of lines and that the column width covers that value. A second run with the header checked should show no change.